The Analysis code that walks the training resources no longer compiles. The name `Move` in the document-cursor calls is probably now ambiguous with another type of the same name. The build needs to succeed again without changing how training documents are collected.

The loop moves the resource cursor to the first document, then goes through `DocumentCount` entries. It adds each `ActTrainDocumentResource` to `trainDocuments`, keyed by `OriginFileName`, and steps with `Move.Next`. The code is fine, but the bare `Move` no longer resolves to one type. Other files in the same effort add namespaces such as `DrabeTix.Act.Core` and work around name clashes with aliases like `Configuration` and `DataSchema`. Some namespace in scope here probably also defines a `Move`, so I still need to check which one it is. The intended type is `DrabeTix.Act.Design.Training.Move`.

I could add a using alias, as the other files do, or drop a using. But `Move` appears only twice, in one method, so writing the full namespace at those two calls is the most local fix and leaves the rest of the file alone. Behaviour does not change: `MoveSelectedDocument` gets the same `First` and `Next` values. A duplicate `OriginFileName` still makes `Dictionary.Add` throw `ArgumentException`, and this change does not address that. A check should confirm that the project builds and that `trainDocuments` still ends up with one entry per document, in cursor order.